A CAD name search that types only part of a name, such as "becker", currently pulls up the record of a live ped whose name merely contains that text. Searches should match a live ped only when its full name is the name typed. Otherwise they should fall through to the cache and then a manual record, so officers aren't handed the wrong person.

FindLivePedRecordByName walks the live peds other than the player and asks the records provider (native as a fallback) for each one's record. It returns the first ped whose full name equals the typed name. While looping, it also remembers the first record whose normalized FullName merely contains the typed text. If no exact match turns up, it hands that partial back together with its ped. That is why "becker" resolves to Tom Becker. I'll drop the partial bookkeeping and the substring check entirely and return null when nothing matches exactly. Tightening the substring rule, for example to a word match, would still guess at identity.

The exception path already swallows errors. After the change it also ends in a null return. The out ped is presumably left null by the assignment early in the method. The summary comment needs rewording. The test should show that "becker" yields the manual record ("No provider match / Unknown", "Manual Search") with nothing cached under BECKER, and that "Tom Becker" still finds the live ped with its warrant.